Every caller of the USB HID helper checks the device result against a bare literal 0 to mean success. This spreads the meaning of the code across the app and makes the checks hard to read. Success checks should refer to one named result code everywhere instead.

In this file, the startup path calls UsbHidHelper.USBHidInitCommunicate in two places. The update branch stores the result in a local, miRet, and compares it to 0. The other branch compares the call result to 0 directly. The same pattern of checking against a literal 0 appears in every form that talks to the reader. That covers work mode, factory keys, ISO15693 reads and writes, config cards and version queries. Nothing says that 0 is the device's "OK" code except convention.

I'm replacing each literal with UsbHidHelper.DEVICE_ERROR_OK, defined once in the helper with the value 0. That way, behaviour does not change. In this file, the miRet local is used only for the comparison, so I'm folding the call into the condition. The real work is making sure every call site across the forms is converted, and that the constant's value really is 0. A quick check that connect and update still succeed with a real device is enough. There is no new logic to test.